Reading typed settings through GetDefault means casting the result at every call site, such as the Do_Cdma_Event_Detection_true_false flag. This is noisy and probably fails when the stored value is not already the exact type. Each lookup should return the type of its default, with no casts.

At present, DoCdmaEventDetection is filled with (bool)GetDefault(device, "Do_Cdma_Event_Detection_true_false", true). The same pattern appears in several other test setups, and nLevel uses (int)GetDefault(...) for Lte_Tdd_Number_Of_Downlink_Level_For_Rssi_Test. The casts suggest that GetDefault probably hands back a loosely typed value. If so, a configured value read as text, such as "false", would likely not cast to bool. The string lookup for AdditionalWaitTimeSec already needs no cast. Adding Convert calls at each site would spread the parsing everywhere. I would rather have GetDefault infer its return type from the default argument, so that every caller gets a bool or int directly and the conversion lives in one place. That means dropping the cast at every such call, including the ones in files I still need to check.

For edge cases, a missing key must still yield the default, which is true here and 4 for nLevel. A value that will not parse needs a defined outcome, and I still need to look at what GetDefault does in that case. The comment on nLevel says values outside 1 to 5 break the level tables, and typing the lookup does not change that. Tests should pin down three things: a configured "false" gives false, a missing key gives true, and an integer setting comes back as the parsed int.